When a content engine is registered with or unregistered from the core, only the core's own ContentServices learns about it. Code in the structural parser cannot reach the active content service. The parser should see the same content engine, and lose it again on unregistration, so parser-side features work consistently.

Today RegisterContentEngine assigns the engine to ContentServices.Engine and registers the "Content" demandable item with the loader. UnregisterContentEngine only clears ContentServices.Engine. The engine is typed as DevExpress.CodeRush.StructuralParser.IContentService, yet the StructuralParser layer itself is never told about it. Parser code that needs content services therefore has nothing to call, and it probably cannot depend back on the core to read ContentServices. The simplest fix is to forward the engine to a registration point in ParserServices next to the existing assignment, and to clear it there in the unregister path. I would keep ContentServices as it is rather than moving ownership, so current callers are not affected.

The parser-side register and unregister methods on ParserServices still need to be written. Unregistering must leave the parser with no engine, with no stale reference left behind. A test should check that after registration the parser service returns the same engine instance, and after unregistration it returns none.